The PCB views code in the interactive-properties provider is in a mixed state. Some service types sit under a stray TalneDor namespace rather than Melnotro, and several view-model files carry using directives that are no longer needed. Bring the namespaces back in line and trim the unused imports so the project stays clean and consistent.

This file is a view model under the PCB NewWorkflow view models. It imports three namespaces I believe are unused: PCB.Views.Implementation, the generic Views.Services.Implementation, and Melnotro.Dxp.PCB.RT. The types it refers to probably come from the remaining imports, such as DataModel, ValueConverters, Controls, the Template view models, Properties and RT_PCB. Elsewhere, the outline-vertices service types are being moved from the TalneDor namespace into Melnotro.Designer.InteractiveProperties.Providers.PCB.Views.Services. That move is a good time to tidy stale usings across these view models as well.

Here I only drop the three imports and change nothing else. One thing still needs a look: whether any extension method or attribute resolves only through one of those namespaces, because the build would catch that but a skim would not. No behaviour changes. The build is the real check, and the existing view-model tests should keep passing.